The add-on menu command code is cluttered with casts that add nothing: a typed null in the constructor chain and an explicit control cast on the parent window. I want these redundant casts gone so the code reads cleanly, with behaviour unchanged.

Today the three-argument constructor of AddOnMenuCommand chains to the four-argument one by passing a null cast to AddOn.AddOnMenuInfo. When the add-on has no interface, it calls addOn.invoke with parent cast to com.ms.wfc.ui.Control. The same noise appears nearby: the adapter constructor, the icon-caching code and the ReleaseComObject call. I am tidying those in the same pass so the style matches.

The main risk is overload resolution. A bare null only resolves cleanly if no other four-argument constructor takes a different reference type in the last slot. Passing parent uncast works only if StandardBrowser probably derives from Control and invoke has no competing overload that would now win. I still need to check both before dropping the casts. The compiler will reject an ambiguous null, but a changed invoke overload could slip through silently. A test should confirm that the three-argument constructor leaves menuInfo null and that invoke still receives the browser as its parent control.